When a map export hits a Channel Generation syntax error during "save all maps", an error box appears. If a user leaves it open for a moment and then clicks OK, the save never finishes. The test helper misses this because it closes message boxes instantly from code, not the way a person does. If a step never returns after its box closes, the helper also blocks forever instead of failing. Tests should be able to leave a box open a while, answer it like a user, and fail clearly when the step does not return.

Right now AnswerMessageBox starts the step with BeginInvoke and polls Application.OpenForms every 100 ms for a form whose type is named MessageBoxForm. When it finds one, it reads the private msgbox_text field and sets DialogResult on the form in the same UI call. Then it calls EndInvoke on the step with no limit. That is the opposite of what a user does. The box closes almost as soon as it appears and never gets input through its own loop. The hang I am after is probably only reachable when the box stays open. The render idle loop spins while activeRender.enabled, and a message box's loop raises Idle too, so the box can only end once that spin returns. Because EndInvoke has no timeout, a hung step would also hang the whole test run.

I will add an optional openMs argument with a default of 0, so existing callers still answer from code. When it is positive, I sleep that long, find the Button whose text equals answer.ToString(), take its centre in screen coordinates, and click it with xdotool. That goes through the real input path instead of touching DialogResult. This relies on xdotool and a display being present, and on the button text matching the enum name. That holds for OK, Cancel, Yes and No, but it needs a look for localised text. In both modes I then wait on the step's AsyncWaitHandle for up to `seconds` and assert it finished, so a stuck step fails with a message instead of freezing.

The app side also has to change: the idle spin should stop when the main window is disabled under a box. The test should call saveAllMapsToLocation with a bad channel generation, read the box for 1500 ms, then check the exact error text. It should also check that only rock_d.png and rock_n.png were written and that the progress indicator is no longer processing.